The player view model and several other UI files carry leftover using directives and small redundancies, such as an unneeded cast in the lookup of the current bitrate entry. They make the code harder to read and produce analyzer and compiler noise. I want these files tidied so they import only what they use and express the bitrate match plainly, with no change in behaviour.

In this player file, the imports for System.Windows.Controls, Microsoft.Xbox.Controls, Controls.GridLayout and Controls.Player are probably dead, since nothing here seems to need them. I still need to confirm that with a build, because an extension method or attribute can hide a dependency. The property that finds the current bitrate entry filters AvailableBitrates with a (long) cast on o.Bitrate before comparing it to Player.PlaybackBitrate. Bitrate is probably already a long, which makes the cast a no-op. I have to check its declared type before dropping the cast: if it were a double, removing it could change how the comparison behaves.

I am leaving the lookup shape alone, Where followed by FirstOrDefault, and only dropping the cast. That keeps the documented null result when no listed bitrate matches, which UserFriendlyName then receives. The sibling view and view model files get the same unused-import cleanup. A test should confirm that a matching bitrate is still found and that an unlisted playback bitrate still yields null.